The names inside the SAT web service manager and its download service are misleading, which makes the code harder to follow. The field called `_localStorage` holds only FIEL records. The field called `_LocalStorageRequest` holds download requests and does not follow the usual field casing. Results are kept in variables named `vm` even though they are metadata lists or a count response. The exception parameter is called `ex1`. In the download service, the temporary folder variable has an unclear name, and "extension" is misspelled. I want names that say what each thing holds, with behaviour left exactly as it is.

The manager keeps two storage objects. `_localStorage` is built as a `FIELData`, and every use of it saves, reads, updates, deletes or lists FIEL records by RFC. `_LocalStorageRequest` is built as a `QueryData`, and it creates the next id, saves, gets, updates, deletes and lists request records, including the listing filtered by `RfcForDownloads`. The first name makes it sound like the only storage the manager has. The second breaks the underscore-camelCase pattern the other fields use. A reader has to open the constructor to learn which storage is which.

I will rename them `_fielStorage` and `_requestStorage`, so that each name states what it stores. I am not pulling them behind a shared abstraction or changing their declared types. `_fielStorage` stays an `ILocalStorage` and `_requestStorage` stays a `QueryData`. The aim here is readability only. Changing types could also change which methods resolve, for example `GetDataByDownloadGUID` and `GetAllDataByRfc`, and that is a separate decision.

The service wrappers `DownloadRequest`, `RequestAllinOne` and `Count` each hold their result in a local named `vm`. That looks like a view-model name and says nothing about the contents. I will use `metadata` for the two `List<Metadata>` results and `count` for the `CountResponse`. Initial values stay as they are: an empty list in `DownloadRequest`, and null in the other two. The `ref bool cancelOption` and `refreshAction` pass-through is unchanged.

`ManageException(AggregateException ex1)` becomes `ManageException(AggregateException ex)`. Every access inside it, to `InnerException`, its `Message`, and the "401" check that calls `AppKeyGenerator.UpdateToken()`, keeps the same logic. The method is private, so the only risk is a caller inside this class using a named argument `ex1:`. I still need to search for that. I also need to check that nothing reaches these fields by name through reflection, serialization or a partial class. They are private, so that is unlikely, but I will confirm it before relying on the compiler alone.

In the download service, `finalRelativeDhDownloadPath` is really a GUID-named folder under `tempPath`. Files are downloaded into it, their paths under it are listed in `files`, and it is deleted afterwards with cleanup errors ignored. Calling it `tempDownloadPath` matches that role. `fileExtention` becomes `fileExtension`. The file-naming logic stays the same: the `<tag>` replacement, the item counter, the double add when a URI contains both ".json" and ".zip", and the `DownloadFile` call arguments in the same order. Only the local names change.

Since nothing should behave differently, the first check is that the project still compiles and that every reference to the old names is gone, comments included. A useful test would pin behaviour that a careless rename could disturb without being caught at compile time. One case is the request methods still reaching the request store rather than the FIEL store: `GetNewId` delegating to `CreateNextId`, and the RFC-filtered listing returning an empty list for a null or empty result. Another is the download service still producing paths such as "metadata_1.json" and "documents__2.zip" under the temporary folder, and still removing that folder afterwards.